Test files across the suite each create tickets by calling TicketUtils.AddNewTicketAsync with the admin id, a category, placeholder bodies and the same flags. Several test classes also keep private copies of such helpers and SQL shortcuts. That boilerplate should live in one shared place, so tests stay short and consistent.

In the attachment test, the code gets the admin id and category from TestApp.AdminAndCategory. It then calls TicketUtils.AddNewTicketAsync with "Files" as both subject and body, zeros for the two numeric arguments and skipGettingKBSuggestions set. Other test classes do the same. The reports tests, integration tests and status tests each also define their own private NewTicket, Sql or Execute helpers. The copies drift: some pass "Details", others "Details of " plus the subject.

I'll use a shared TestApp.NewTicket that takes a subject and optionally a user, a category id and an assignee, with the admin and default category when these are omitted. Here the call becomes TestApp.NewTicket("Files"). The body of the ticket changes from "Files" to whatever default the helper uses. That should not matter to this test, because it only checks who may see attachments, but it is worth confirming. Some of the other classes pick the helper up through a static using and drop their private copies. The existing tests themselves act as the check that ticket creation still behaves as before.